The game-list page, the game page and the push-notification handling each refer to the game status, the player on turn and the push-message type under different names. One place says "ended", another "winner", one says "player 1", another "the user" or "me". Now that these shared definitions are being collected into one common place, the pages no longer agree with them and the app does not build. I want every screen to use the single common set of states and message types, with no change in behaviour: the same games land in the same sections, and the same pushes trigger refreshes.

Right now the game-list page sorts `Globals.MyGames.Games` into sections by comparing against `Player.Player1`/`Player.Player2` and a set of `GameStatus` members: `Created`, `Started`, `InviteSent`, `NotStarted`, `Vinner` and `Resigned`. The game page uses `GameStatus.Ended` and `Player.TheUser` for the same ideas. The old shared classes file declared `Player { Me, Opponent }`. The push handlers check `NotifyBodyEnum.IsMyTurn`, `NewInvitation`, `GameReload` and `RefreshGame`, and these names differ per file. The player enum is leaving that shared classes file, and `NotifyBody`/`OneSignalHelper` now live in `LanlaTor.AppShared.Classes`, so there is one definition per enum. Every consumer therefore has to speak that vocabulary.

The common names are `Player.You`/`Player.Opponent`. For status they are `GameStarted`, `Playing`, `Invitations`, `WaitingForOpponent`, `Completed` and `PlayerResigned`. For pushes they are `GameUpdate` and `GameInvitation`. In this file I map each old member to its meaning rather than its spelling. `Player1` is the local user, so it becomes `You`, and `Player2` becomes `Opponent`. `Created` is the game-started state and `Started` is mid-play, which matters for `LastGameEvent`, where each returns a different string. `InviteSent` becomes `Invitations`, `NotStarted` becomes `WaitingForOpponent`, `Vinner` becomes `Completed` and `Resigned` becomes `PlayerResigned`. On the game page, `Ended` also becomes `Completed` and `TheUser` becomes `You`. I could add aliases or keep the old names as obsolete members, but that keeps the confusion alive, so I rename every use outright.

The push mapping needs care. The list page refreshes on `IsMyTurn` or `NewInvitation`, so those become `GameUpdate` and `GameInvitation`. The game page reloads on `GameReload` for its own `Id`, and the notification code suppresses display for `RefreshGame`. Both now key on `GameUpdate`. As a result the "your turn" type is suppressed from the notification tray and also drives the list refresh. That is probably intended, since the list listens through `MessagingCenter` before the early return, but I want to confirm the server sends `GameUpdate` for turn changes and `GameInvitation` for invites. `NotifyBodyFromData` parses the type case-insensitively with `Enum.TryParse` and leaves the default when it fails, so the server's strings must match the new member names or no refresh happens.

Edge cases in `LastGameEvent`: in a `Playing` game, if it is `You` on turn, the opponent made the last move. In `Completed`, if neither side is the winner, it is reported as a draw. In `PlayerResigned`, `PlayerVinner == You` means the opponent resigned. The tap handler on the game card must still skip `WaitingForOpponent` games, and so must the opponent line. The invitation card opens the accept menu only when `PlayerTurn == You`. All of these keep the same logic under the new names.

Other things move with this. The game page's `SharedHelper.TrackException(ex, null)` calls become `TrackException(ex)`, probably because the shared helper's signature changes. The `enumPokerHand` and `Rules` enums also leave the shared classes file, so their users need a look. Any other screen or server-side code that serialises these enums should be checked for matching names, especially if values go over the wire by name.

A test should pin down how games are sorted into sections. Given games with each status and turn, the your-turn, opponent-turn, invitations, waiting and completed lists must each get the expected members. `LastGameEvent` should return the right text for each status and winner combination, including the draw. The notification parser should turn "GameUpdate" and "GameInvitation" into the right types, fall back to the default for an unknown string, and suppress display only for `GameUpdate`.